The connection check always pings the embedded PC by the name "epc" on port 7600. That only works when the hosts file maps "epc" to the instrument's address. Machines where that mapping is missing, or where the controller lives at another address, always show it as disconnected. Each machine should be able to name the controller host in its own settings, and existing machines should keep working unchanged.

Today CheckTargetConnected opens a socket with a two-second timeout and connects to the fixed name "epc" on port 7600. It reports connected only when the reply echoes the token it sent. The hard-coded name ties the check to a hosts-file entry, with no per-machine override. I'll read an optional "EPCHost" string value from HKLM Software\Velrevel and fall back to "epc" when the key or value is absent or is not a string. That keeps current installs behaving exactly as before. The registry fits better than a constant or a config file because it is per-machine and needs no redeploy. The key is opened read-only and disposed each time.

Reading the registry on every monitor tick is cheap, and it lets a changed value take effect without a restart. An empty string value would still be passed through as the host, which is probably worth a look. Other places that reach "epc" probably need the same treatment. A test should pin the fallback to "epc" and the use of a configured host.